In the log search code, the variable names blur the difference between a match's character offset in the log and its position in the _matches list. This makes the find-first-match logic easy to misread. Rename them so that it reads clearly, with no change in behaviour.

The find-first-match block builds selectedMatchIndex and loops with matchIndex. Both hold character offsets taken from _matches. The code then calls _matches.IndexOf(selectedMatchIndex) to get the real list index, and stores that in _selectedMatch. So "index" means two different things within three lines. Anyone reading log.SelectionStart = selectedMatchIndex could think a list index is being used as a text position. I'm renaming the pair to selectedMatchStart and matchStart, which says they are start offsets. The logic stays as it is: the last match at or before characterIndex, or else _matches[0]. The comment's worked example still holds.

This is a pure rename, local to the method, so nothing else has to follow. Renaming _selectedMatch as well would reach beyond this block, so I'm leaving it. A regression test should still check that characterIndex 50 with matches 12, 40 and 95 selects 40, and that characterIndex 0 selects 12.